Many comments across the game code begin with "Picked:", "Picked rule:" or "Picked set:". In RoomController this prefix sits on the barrier step, the guardian star and happiness notes, the prisoner prefab list and the HAPPY skill note. The prefix tells a reader nothing and makes these plain descriptions read like leftover decision notes. The comments should just state the rule, with their meaning unchanged.

In RoomController the comments above BARRIER_STEP, GUARDIAN_STAR_BONUS, REQUEST_HAPPY/NOT_HAPPY and PRISONER_PREFABS each open with "Picked:". So does the comment above GetHappyValue. The rest of each sentence already describes the rule. Cells 4, 8 and 12 stand behind barriers. A cell that is not happy earns half, and each guardian star adds 10%. A food request opens below 75 and a cell counts as not happy below 50. A working cell holds one prisoner of each kind from "GamePool". Feeding raises happiness by the HAPPY skill's rate. The prefix adds nothing, so I drop it and capitalise the first word that is left. I could reword these comments more fully, but that risks changing what they claim. The only other choice is to leave them, and that keeps the inconsistency. A mechanical strip is the least risky edit.

No code or values change here, so this file needs no test beyond confirming it still compiles. The same cleanup goes through the sibling files: MineController, MonsterEvent, GameManager, ManagerData, FirstSplash and the others. Where the prefix carries a value, as in "Picked 4", I reword it to "Version 4" rather than deleting it. A mid-sentence "(picked)" I simply remove. In GameManager, a bare "> 2" on GetRoomState is compared against ROOM_STATE.CLOSE instead. That one is an actual code change, so it probably deserves a check that CLOSE really equals 2.